The data manager calls in the printing code pass two string out-parameters whose local names do not match what they carry. Here they are called `table` and `id`. Other forms call the same two slots `errMessage`/`columnNum`, `idStr`/`orderStr` or `id`/`order`, and one place passes them in swapped order. Anyone reading the code would think these hold a table name and a record id, when they are probably error and log text. The caller-side names should read the same everywhere and say what the strings mean. Behaviour must not change.

In the print-page routine I declare two strings, `table` and `id`. They receive the first two out-arguments of `dataset.companyData.get`, `dataset.accountTitle.getById`, `dataset.tab.getById` and `dataset.taxingDistrict.getById`. The routine never reads either string afterwards; only the record out-parameter (`companyData`, `accountTitle`, `tab`, `taxingDistrict`) is used. So the names do nothing except mislead. "table" and "id" suggest lookup metadata, and elsewhere the same slots appear as `errMessage`/`columnNum`, `idStr`/`orderStr` and `id`/`order`. In one spot the locals are even passed as `order, tmpId`, the reverse of the usual order. That mess is the real problem: a reader cannot tell what the manager puts into those slots.

I am settling on `errMsg` and `logMsg` across every caller, because the managers probably report an error message and a log message through these outputs. I could rename the manager signatures alone and leave the callers be. But the callers are where the confusion shows, and out-arguments bind by position, so the local names are the only place the meaning appears at a call site. I am not changing the managers' behaviour or how the routine uses the results. Checking those strings for errors would be a separate change.

Because out-parameters are positional, the rename cannot change what any call does. I still need to confirm that no later code in each method reads the old names, and that no new name clashes with a field or other local. I also need to cover all the other forms that call these managers. A behavioural test adds little here. A build plus a print-preview smoke run that shows the same company, account title, companion ledger and tax names as before would pin it down.